The email checks in account creation and forgot-password pass the "don't trim full-width spaces" setting to `EmailValidator` by its parameter name. That ties these screens to that name. They need to keep working if the name changes, and still validate the address exactly as typed.

Four call sites build an `EmailValidator` with the named argument `isTrimsFullWidthSpace: false`. Two are in the create-account controller (`CreateAccount` and `ValidateClientEmailInput`). Two are in the forgot-password controller (`ValidateUserEmail` and `ValidateUserInput`). Because the flag is bound by name, any rename of that constructor parameter breaks these callers, even though the meaning stays the same. I could switch them to whatever the new name is, but that only moves the coupling. Passing `false` by position removes it. The existing comment in `ValidateUserEmail` still explains what the flag means.

Positional passing carries one risk. `false` must still land on the full-width-space flag. If the constructor's first parameter were ever a different bool, this would silently change behaviour. So I still need to check the `EmailValidator` constructor signature. I also need to look for other callers that use the named form, probably in files I'm not editing here.

A test should pin down that an email containing a full-width space is still validated exactly as entered, not trimmed, in both the create-account and forgot-password flows.